The helper that converts between DateTime and milliseconds since 1970 uses a bare 10000 in every direction: int, string and floating-point inputs on the way in, and the millisecond results on the way out. Readers have to stop and work out that this is ticks per millisecond, and the comment on the int path depends on a literal suffix to explain why it does not overflow. The aim is to state the unit conversion by its meaning. The comments should match, and every conversion must give exactly the same results as today, including the overflow and truncation behaviour.

Every conversion in this class scales by a hard-coded 10000. The floating-point input is cast to long and then multiplied. FromInt multiplies by 10000L, and the L suffix is what forces the product into long arithmetic. FromString multiplies a parsed Int64. The two reverse conversions divide the tick count of the span since _dt1970 by 10000, and ToInt wraps the result in a checked int cast. The arithmetic is right, but it hides the unit behind a literal, and the FromInt comment explains overflow safety through a suffix that a later edit could quietly drop.

I'll use the framework's TimeSpan.TicksPerMillisecond everywhere instead of defining a local constant. It already exists, its name says exactly what the number is, and it is typed long. That last point matters for FromInt: an int multiplied by a long constant is still computed in long, so the widening guarantee holds. I'll rewrite that comment to rest on the constant's type rather than on the literal suffix. The other paths already multiply or divide a long, so nothing changes there. The double-to-long truncation, the DST hour adjustment and the checked overflow in ToInt all stay as they are. This is pure readability, alongside similar naming cleanups elsewhere in the project.

Tests should pin down unchanged behaviour. A value of 1500.9 must still land 15000000 ticks after the epoch. FromInt with int.MaxValue must produce the full positive span without wrapping. FromString must accept an Int64 string and match FromInt for the same value. Converting back must round-trip whole milliseconds. ToInt must still throw OverflowException for spans past the int range. DST-dependent cases probably need a fixed time zone, or they should be kept to dates outside daylight saving.